The symptom-marking and manual-transmission flows on the monitor have no end-to-end tests yet. I want a new test class that drives those screens on a simulated phone in the same way the symptom journal tests do: tapping an element by its visible text. It should do this without copying the journal's screen-parsing helpers.

In SymptomJournalTests, Tap finds an element's number on the rendered screen through Index, and Index relies on Numbers. Numbers takes the lines that start with '[' and contain the text, then parses the number between the brackets. Index picks the nth match, or counts from the end when the occurrence is negative. All three are private static, so a second test class cannot call them. The new SymptomMarkingTests needs exactly this behaviour to tap "Grid (tap)" and the next button.

I could copy the helpers into the new class or move them into a shared utility. Copying would let the two parsers drift apart. A shared class means more files change. The smallest step is to make Tap, Index and Numbers internal, so the new class can reach them with a using static import of SymptomJournalTests. Internal keeps them inside the test assembly. Count and the other helpers can stay private until something needs them. Their behaviour does not change. The edge cases stay as they are: an occurrence of 0 falls through to numbers[^0] and throws, and a missing text throws on an empty list. Nothing in the existing journal tests needs to change.